The all-time and daily leaderboard lists always build a fixed count of score rows and size their scroll content for that same hardcoded number. The loop, however, is governed by a configurable maximum. If that maximum is set to anything other than the hardcoded value, the number of rows created and the content height drift out of sync. Both should follow the configured maximum so the lists stay consistent when it changes.

In the setup loop for each list, the first element is already there, and a new one is instantiated only while `i < 99`. Afterwards the content's `sizeDelta` height is set to `(100) * rect.height * localScale.y`. Those literals silently assume `maxElements` is 100. If `maxElements` changes, the instantiation guard stops creating rows at the wrong index, so a larger maximum probably lands the loop on the same element repeatedly. The content height also won't match the number of rows. I'll express both in terms of `maxElements`: instantiate while `i < maxElements - 1`, which keeps the "one already exists, add the next" pattern, and size by `maxElements` times the element height.

This applies to both the all-time and daily blocks, and the same pattern exists in `FriendSelectorController`, so I'll update that too. The literal rad-to-deg constants elsewhere are a similar cleanup and can become `Mathf.Rad2Deg`. For testing, I'd set `maxElements` to a value other than 100 and check two things: the list count equals that value, and the content height equals that count times the scaled element height. I'd also check a value of 1, where no extra instantiation happens.